The big-polyline extent check builds its bounding box from a default-constructed `Extents3d`. The resulting box then depends on how the library initializes an empty extent and may not reflect only the polyline's vertices. The box should cover exactly the transformed vertices, so the size comparison against the per-resolution limit is reliable.

Right now, when `vertices.Count` exceeds `mSimpleVerticesPoly_LilQty_MaxQtyLim_ROI`, the code creates `new Extents3d()` and calls `AddPoint(mat * vertices[i])` for every vertex. Whatever the empty extent holds to begin with takes part in the union. If the library treats it as a zero-sized box at the origin, for instance, the origin is pulled into the bounds. The diagonal `MaxPoint.DistanceTo(MinPoint)` then grows, and a small polyline far from the origin would fail the `< mBigPoly_LongExt_MinExtLim_ROI` test when it should pass. The existing comment already flags this dependency.

I'll seed the box from the first transformed point by constructing `Extents3d(_pt, _pt)` when `i == 0`, and call `AddPoint` only for the rest. Relying on some library "empty" sentinel would be less explicit. Transforming each point once into a local keeps the target-space semantics. The branch only runs when the count exceeds that threshold, so there is probably always a first vertex. A test should use a small polyline offset far from the origin and confirm that its extent diagonal equals the span of the vertices alone.